The transfer model that describes a pending approval batch carries its own batch-state and batch-remark fields, separate from the status and remark fields the transfer already has elsewhere. The remark-handling log reads those separate fields, so it probably reports values the server never fills in. I want one status and one remark per transfer, and the log should show those. The model's doc comments around this area should also be in plain English for the whole team.

Inside the "个人审批批次" region, the transfer model declares `TaskState` (JSON "taskState") and `TaskRemark` (JSON "taskRemark"). They sit next to `UpdateTime`, `RemarkList`, the ignored screenshots and results, and `IsNeedRemark`. `CompleteRemark` logs `TaskState` and `TaskRemark` as the state and remark of the transfer it processes. The transfer also has `trace_status` and `remarks`, and those are probably what the server actually sends. If so, the two batch fields duplicate existing ones and the log prints stale or empty text.

I'd rather remove `TaskState` and `TaskRemark` outright than keep them synced with `trace_status` and `remarks`. Two properties for one fact will drift, and keeping both gains nothing. The region wrapper goes too, because what's left is ordinary transfer data, not a separate batch concept. While I'm in there, I'll translate the Chinese summaries to English. I'll also note that `SubmitImage` and `PrintWordImage` are set by the bank plug-in and never serialized. Their `[JsonIgnore]` attributes and the `ReqRemarks == "1"` check in `IsNeedRemark` stay as they are.

The compiler will flag every reader of the removed properties. `CompleteRemark` switches to `trace_status` and `remarks`, and other call sites need the same treatment. Incoming JSON that still contains "taskState" or "taskRemark" should just be dropped by the serializer under its usual settings, but I'll check that no strict missing-member setting is in use. I'll also check whether anything on the server expects those keys echoed back, since serialized transfers will no longer include them. A test should deserialize a payload carrying the status and remark, run the remark path, and assert that the logged state and remark match. It should also assert that serialization no longer emits "taskState" or "taskRemark".